The dashboard's combined status for all plug-in modules is wrong in two ways. The ready state stops at the first module that is CHECKING, so a NOT_READY module later in the list is missed and the dashboard shows CHECKING instead of NOT_READY. The error state ignores hard errors entirely and stops at the first soft error, so a hard error never shows up. The aggregate should report NOT_READY whenever any module is not ready, and HARD_ERROR_STATE whenever any module has a hard error, wherever it sits in the list.

In CreatePlugInProviderReadyState, a module in CHECKING sets readyState to CHECKING and then breaks out of the loop. Its doc comment even admits that a NOT_READY module after it is never seen, which contradicts "NOT_READY from any module wins". The fix is to keep scanning after a CHECKING module instead of breaking. Probably the NOT_READY branch earlier in the loop already ends the scan or returns, because its doc says it wins. If it only assigns the value, a later CHECKING module would overwrite it, so I need to check that branch. An empty collection still gives READY.

CreatePlugInProviderErrorState has a bigger flaw. The HARD_ERROR_STATE case does nothing, and the loop exits as soon as errorState is anything other than NO_ERROR_STATE. So the result can only be NO_ERROR_STATE or SOFT_ERROR_STATE, and the first soft error hides any later hard error. I want the hard case to set HARD_ERROR_STATE, and I want the early exit to fire only on a hard error, since nothing can outrank it. Exiting early on a soft error would bring back the same order-dependence the ready state has. Unknown enum values still count as soft. One thing to confirm is that the case for a module with no error does not reset errorState to NO_ERROR_STATE. If it did, a clean module after a soft one would wipe out the soft error now that the loop no longer stops there.

Tests should cover these cases:
- CHECKING followed by NOT_READY gives NOT_READY.
- CHECKING with READY gives CHECKING.
- An empty collection gives READY for readiness and NO_ERROR_STATE for errors.
- A soft error followed by a hard error gives HARD_ERROR_STATE.
- A hard error followed by a soft error gives HARD_ERROR_STATE.
- A soft error followed by no error gives SOFT_ERROR_STATE.
- An unknown error value gives SOFT_ERROR_STATE.

Both doc comments need updating to match the new behaviour.